In the alchemy simple bag, picking gear behaves inconsistently after a reborn item has been used. A stale "remove by count" state can stop ordinary equipment from leaving its source list (body, bag, constellation or gem) when picked. The count-reduce widget also does not reliably track which goods it is acting on. Picking normal gear should always move it out of its list, and the reduce widget should refer to the correct goods.

When goods are picked and `IsEquipRebornItem` holds, the selection code records `removeCountID`, points `itemReduce.labelTarget` at the label and sets `isRemoveCount` to true. Each list branch (`equipList`, `bagEquipList`, `constellationEquipList`, `equipGemList`) then removes the goods only when `!isRemoveCount`. Nothing in these lines resets `isRemoveCount`, so it probably stays true from an earlier reborn pick. A later pick of ordinary gear would then stay in its list. I will test `IsEquipRebornItem` directly in those four branches, because it describes the current pick. Resetting the flag at the top would also work, but it is easy to miss on other paths, and `isRemoveCount` may still be needed elsewhere, so I leave its assignment as it is.

The reduce widget needs to know its target. Where `SetCount` is called with `pGoods.count`, I will store `goodsVo` in `itemReduce.removeID`. On a reborn pick I will clear it to 0, since that path uses `removeCountID`. I still need to check how `removeID` is consumed and whether 0 is a valid "none" value. A test should pick a reborn item and then ordinary gear from each list, and check that the gear leaves its list. It should also check that the reborn item itself stays in its list.